This partial class carries static buffer fields that nothing reads or writes anymore, alongside other leftover or duplicated declarations elsewhere in the mod. They clutter the code, can raise compiler warnings or clashes, and mislead readers. The wanted outcome is a clean build with only live state.

MagiaSwiat955 declares three static readonly buffers near the hut and base bookkeeping: a StringBuilder s_rep and two List<GameObject> fields, s_tmp and s_fixed. As far as I can tell they are leftovers from an older report or repair pass. Since the class is partial, I still need to search every part of it for references before deleting them. I also need to rule out that another part declares the same names, because that duplicate would be the actual build problem. The same cleanup is going on elsewhere: duplicate enums, a second s_winTickFrame, unused structs.

I will delete the fields outright rather than mark them obsolete or keep them "just in case". They are private, so no external caller depends on them. s_hutShell962, s_hutRoofs962 and s_base970 stay, because they hold state that is in use. After this, the System.Text using may have no other consumer and should be checked. The test that matters is that the project compiles without errors and without new unused-field warnings, and that the hut and earth checks in this file still report as before.